The HTML editor still depends on the ProjectUtil helper library and on a direct USER32 import to ask the editing control whether paste, undo and redo are available. It should build and run without ProjectUtil, so it can ship and be maintained on its own.

Today the form declares SendMessage as a DllImport from USER32 and sends EM_CANPASTE, EM_CANUNDO and EM_CANREDO to enable menu and toolbar items. It also pulls in ProjectUtil, and the dialogs, font box and settings it supplied now need homes inside HtmlEditor. For the message calls, the handle should be the Scintilla control's, so I can route them through that control's own SendMessage instead of going through USER32. I'll keep a private static SendMessage with the same signature, so every call site stays unchanged. Scintilla probably still answers these EM_ codes, but I want to confirm that.

The cast assumes the handle belongs to a live managed Scintilla. A null from Control.FromHandle, or any other control type, would throw, so I need to check that each caller passes the editor's handle. Tests should check that paste, undo and redo enable correctly after edits and after clipboard changes, and that the project builds with no reference to ProjectUtil.